The LINQ to SQL mapping for this entity treats DeviceId and UserId as nullable integers. The database columns they map to hold text, so loading or saving rows with these fields fails or loses data. The mapping should match the real column types, so that these identifiers read and write correctly and the entity agrees with the schema.

Right now the entity declares _DeviceId and _UserId as System.Nullable<int>, and both ColumnAttributes use DbType="Int". The columns actually hold text values, probably identifiers that are not numeric, so materialising a row into an int fails at read time and writes go out with the wrong parameter type. I am switching both backing fields and properties to string and setting DbType to NVarChar(MAX). That is the same pattern already used for other text columns in this model. I am not parsing text into ints at the boundary, because the values may not be numeric at all. Related entities have similar mapping fixes, which points to regenerating the designer model against the current schema, not hand-editing one property.

The property setters probably include OnDeviceIdChanging and OnUserIdChanging partial hooks, and any partial-class implementations of those still need checking for the new parameter type. Callers that compare these fields to ints or use .HasValue and .Value will no longer compile and have to be updated. A null string stays a valid "no value". A test should round-trip a row with non-numeric DeviceId and UserId values, plus a row where both are null.